When contact addresses are printed, whether home or work, the output comes out badly laid out. The city line ends with the country but no line break, so whatever row comes next runs straight onto the same line. Phone, telephone, fax, email and website rows also print blank lines whenever the stored value is an empty string or only whitespace. Such values are common because form fields often save "" rather than nothing. Each printed address should keep every field on its own line and should leave out fields that have no real content, so labels look clean.

The code builds the printed address one row at a time, going by the field identifier, imageresource, and by whether settingFor is "Work Address". For the city row it writes the upper-cased city name, two spaces and the pincode, then a newline, then the state, a space and the country. That run has no trailing newline. The mobile, telephone, fax, email and website rows go through SetFormatting and write their text only when the value is not null. The comment says outright that an empty string still prints a blank line with its newline.

This gives two faults. First, because the city run stops at the country, the next row's text follows it directly, so the country and the phone number, for example, end up on one line. Second, an empty or whitespace-only string passes the null test and produces an empty line. That is probably common, since bound form fields tend to save "" once a user clears them.

For the city row I want to add a newline after the country in both the home and work branches, so it ends the same way the other rows do. I could instead add a leading newline to whatever row comes next. I'm not doing that because the next row varies by template, and it would put a stray break at the top whenever the city row is missing. Ending the city run on its own newline keeps each row responsible for its own line. The comment above the home city line also needs updating, since it currently describes the missing newline as expected behaviour.

For the optional fields I'll use string.IsNullOrWhiteSpace in place of the null check on HomeMobile, ContactHomeTelephone, HomeFax, HomeEmail, WorkMobile1, ContactWorkTelephone, WorkFax, WorkEmail and Website. I'm choosing it over IsNullOrEmpty because a value of just spaces would still leave a visually blank line. Null still gets skipped, so nothing that was hidden before starts to appear. The comment over the home mobile check needs rewriting to match. I'm leaving the city row's own guard alone; whether it should also treat a blank city name as missing needs a separate look.

Edge cases to check: a city row that is the last row will now finish with a trailing newline. That is probably harmless, but I should check how the container handles trailing breaks. The state or country may be null or empty, which would give odd spacing, and this change leaves that as it is. There may be other rows in this method, or in similar print or export code elsewhere, that still use bare null checks. I need to look at those and decide whether they should behave the same way for consistency.

A test should render one contact whose home mobile is "", fax is "   " and email has a real value, and then assert that no empty line comes out for the first two and that the email is on its own line. Another test should check that the home city row produces "ALPHA  123", a newline, "S C" and a newline, with the following row starting on a fresh line. Matching tests are needed for the work branch, using WorkMobile1, WorkFax and the work city, and for Website.